In the method that registers the checkbox column's client scripts, the two local variables are called clientScriptContents and clientScriptContents2. Nothing in those names tells a reader which generated script each one holds or which registration key it ends up under. The variables should be named after their source scripts, with the registered output staying exactly the same.

The method calls GetCheckColScript and GetCheckHeadScript and stores the results in clientScriptContents and clientScriptContents2. It then registers each script once per page. The "CheckBoxColumn_CheckAll" key gets the second variable and "CheckBoxColumn_CheckChanged" gets the first, each after replacing "[frmID]" with formID. With numbered names, the only way to see which script lands under which key is to trace the assignments back. The nearby comment already warns that each key carries the other function's script, and the names make that hard to confirm. I'll rename the locals to checkColScript and checkHeadScript so every registration line shows its source directly.

This is a rename only. The order of the IsClientScriptBlockRegistered checks, the key strings, the [frmID] replacement and which script goes under which key all stay the same. The crossed pairing is now visible at each call site, and whether it should change is a separate question. A test should render a page with the column and check that each key holds the same script text as before, with the form ID substituted. It should also check that two columns on one page still produce a single copy of each block.